Game-wide numbers and keys are hardcoded as literals all over the scripts. The purchase/level-up popup has the level cap of 7 written out in several places, and it looks up localized strings by bare strings such as "level", "cooltime", "speed" and "not_enough_gem". Other scripts do the same with the character count of 16, ad reward gem amounts, store URLs and ad and analytics keys. If someone changes the level cap or the number of characters, or mistypes a lookup key, the game breaks without any warning. Each of these values should be defined once, and every script should use that single definition.

Right now the popup's setup code builds the level label as "level lv/7", with the 7 typed in directly. It picks among the lv == 0, lv == 7 and in-between branches to decide which of the level-up text, arrows, gem sprites and buy sprite to show. The upgrade handler accepts nextLv only when it is at most 7 and at least 0. Every visible label gets its text from Lang.Instance.Get using a string literal. So the cap is written out four times in this one file, and it is also assumed in PlayerData: its arrays have seven entries and Parse reads seven entries from each JSON array. If any one of those copies changed without the others, the game could index past the end of an array or show a wrong "x/7" label.

I plan to add one shared GameConfig holder. MAX_LEVEL goes there, next to CHAR_COUNT, the ad reward and gift gem counts, ad zone and IDs, market URLs and the pref key. The Lang class gets named constants for its keys: LEVEL, COOLTIME, SPEED, NOT_ENOUGH_GEM, plus the ones the other screens use. The other approach the code itself hints at is to read the level count from the JSON arrays when parsing. I won't do that, because PlayerData's fixed-size arrays and the UI both need to know the cap before any data loads. A compile-time constant keeps them in step. Named Lang constants also make a typo fail at compile time, where today it silently misses a translation.

For the edge cases, the lv == 0 branch keeps its own hardcoded "1" for the label and its GetCooltime(1) call. Those are the level-1 preview, not the cap, so I'll leave them as they are. The lv == MAX_LEVEL comparisons have to match exactly the level where upgrading stops. Since nextLv <= MAX_LEVEL still permits the final step up to the cap, behaviour stays the same as long as MAX_LEVEL is 7. The PlayerData array sizes and parse loop use the same constant, so a level of 7 is still allowed while the arrays hold seven entries. Whatever indexing GetCooltime does with lv should be checked to make sure it hasn't quietly changed. The constants must keep the exact string values the Lang resource files use ("level", "cooltime", and so on), or lookups will start returning nothing.

Other files need the same treatment: GameController's gem count array and ads init, ResultMenu's labels, rewards and URLs, IngameUI's quit popup, PlayerData, AndroidHub's Flurry key, Map's random owner range, PlayerPanel's page placeholder check, and Option's PlayerPrefs key. The placeholder IDs for the ads and Flurry keys move into GameConfig. The test mode flag for ads also becomes a setting there, where before it was a literal false. The pref key has to stay "OPTION", or saved options will be lost.

A test should pin down a few things. At level 0 the popup shows "level 1" and hides the upgrade UI. At MAX_LEVEL it hides the upgrade and buy elements. Upgrading from MAX_LEVEL − 1 reaches the cap, and trying to go past it does nothing. The localized strings should resolve the same as before in every supported language. PlayerData.Parse should fill all MAX_LEVEL entries from the data file.